The test harness can only wait for a number of offers to be created. New tests need to wait for other game states, such as the offer spawner counter passing a value after a reload. They need a general way to run the game clock until a condition holds, with a fixed cap so a test cannot hang.

Right now WaitForOffers loops up to 3000 times and calls Wait(1) each time, one game minute per step, until Game.GetCreatedOffers().Count reaches the requested count. The offer tests also need to wait until Play.Data.OfferSpawnerID passes a value, both before and after Reload. Writing a second copy of that loop for each condition would duplicate the cap and the stepping. Instead I'll pull the loop out into WaitUntil(Func<bool>) and turn WaitForOffers into a one-line call with `>= count`.

I'll set the cap at 2880 steps, which is two game days of minutes. That is a clear bound and is enough to cover overnight gaps, since offers only arrive in working hours. The condition is checked before each step, so a condition that is already true costs no time. When the cap is hit, the loop returns quietly and the caller's assertions report the failure. The offer test pins this down by waiting on OfferSpawnerID and then checking the numbering of the last offer.